The wait loops that poll for device responses always sleep a fixed 2 ms between checks. That interval cannot be tuned for slower or faster links, or to trade response latency against CPU load. It should be configurable so each setup can pick its own value.

Across the command-execution files in the Calsaria namespace, each receive/padding loop ends with Thread.Sleep(2) (or System.Threading.Thread.Sleep(2)). The loop checks for a response or timeout, may send padding commands when nCycleExecTimeSpan differs from nTotalExecTimeSpan, then naps for a hard-coded 2 ms. Because that literal is repeated in every loop of every file, there is no single place to change it. I will replace each literal with a shared member, nSleepValue. It probably belongs in a common base class that all these classes derive from, which still needs a look. That is simpler than adding a parameter to every method signature.

The default has to stay 2 so current behaviour does not change. Whatever sets the value should reject negatives, since Thread.Sleep throws for values below -1 and -1 means infinite. Zero is fine, though it only yields the time slice. Every Sleep(2) in the other files must be converted too. A test should confirm the default is 2 and that a custom value is used.